The selected-state icon swap on custom rows no longer works. `_icon` and `_iconRow` should switch to their selected icon when the button is selected and revert otherwise. Today they compare against a state name that no longer matches the button's state enum, so the swap breaks.

Both `_icon` and `_iconRow` subscribe to `onGfxStateCallback`. When the state is `EGfxState.onSelected`, each one uses the model's `IconSelected` if it is present. The comment says every other state restores the normal icon. The button controller's state enum now has a single `Selected` member. Across the project, callbacks tested a mix of old names: `onSelected`, `selected`, `pressed`, `Pressed`, `Down`, `OnMouseDown`, `GfxOn`, `StyleA`, `Normal_0_Mouse_0`. Those stale names either fail to compile or test the wrong state. The fix is to compare against `EGfxState.Selected` in both callbacks here, matching the other controllers. I keep the null guards on the models and `IconSelected` as they are.

I considered adding an alias member to the enum instead. That would keep the naming split alive, so I am not doing it. Other callers still need a check for leftover old names. A test should pin down two things: raising `Selected` swaps in the selected icon, and any other state restores the normal icon, including when `IconSelected` is null.